Two members of the chest and llama hit handling still prefix `Breakable` with `this.`: the hit-box check and the guard at the top of the pickaxe hit method. The rest of the class uses bare member names. Please make these two references match that style, so the code reads consistently and does not hint at a shadowing concern that does not exist. Behaviour must not change.

Today `IsHitBox` and the early-return guard in the hit handler both test `this.Breakable`, while the other members they touch go without the qualifier: `_collision`, `_llamaHitBox`, `_native` and `InPickaxeReach`. The `this.` is only a style inconsistency. It makes a reader wonder whether a local or parameter named `Breakable` shadows the property. Neither body declares one, so far as these methods show: `IsHitBox` takes only `collider`, and the guard reads `interactor`, `hit` and `normal`. Dropping the qualifier binds to the same member.

I am only dropping the qualifier at these two spots and leaving every other part of both expressions alone. That includes the operator precedence in `IsHitBox`, where the null-coalescing fallback combines with `||` to `IsNativeSurface`. Reworking that grouping is a separate question and does not belong in a pure style cleanup. I am not renaming the property or adding a backing-field read either, because that could change semantics if `Breakable` is computed. No other file needs updating. No new test is needed. Existing tests covering hit-box acceptance and rejected hits on non-breakable chests should pass unchanged, and a compile confirms the binding.